The menu class's content loading and per-frame update are hard to read. Local arrays carry generic names such as `array`, and each loop over the four gamepads uses its own numbered byte counter (`b2`, `b3`, … `b13`) with an explicit `(int)` cast at every index. A reader cannot tell at a glance what the array holds or that every loop is the same walk over pads one to four. I want these locals renamed so their purpose is obvious and the indexing reads cleanly. Menu behaviour, input handling and the highlight texture must stay exactly as they are.

Right now `fnLoadContent` declares `int num = 9` only to size a `Color[] array`. It fills that array with `Color.White` in a byte loop, then hands it to `SetData` on a 3x3 `Line` texture. `fnUpdate` polls the four pads into a `GamePadState[] array`. It then runs about a dozen separate loops, each with a fresh counter name from `b2` through `b13`. Every loop indexes `array`, `blIsGamepadCliced`, `blIsSelected`, `blIsPressedUp` or `blIsPressedDown` through an `(int)` cast. The logic is fine. The problem is naming. The same identifier `array` means a colour buffer in one method and pad states in another, and the numbered counters suggest the loops differ when they do not.

My plan is to rename without touching behaviour. The pad states become `gamePad` and the colour buffer becomes `color`. The `num` temporary goes away in favour of a literal 9, which also matches the existing comment about the 9-pixel texture. Every loop counter becomes `i`. I am dropping the `(int)` casts because C# already widens a byte index to int implicitly, so the casts add noise and no meaning. I am keeping `byte` as the counter type and `i += 1` as the step. Switching to `int` or `++` would be harmless, but it falls outside this narrow cleanup.

One alternative would be to pull the repeated loops into helpers, such as a stick-hysteresis routine shared by the main menu and the global map, and a "consume any selection" routine reused after each button. The code clearly invites that. However, the loops sit between button `Update` calls that share `flag`, `flag2` and `b` by ref, and the comments warn that every consumer must clear those flags in order. Restructuring that flow carries real risk. Renaming carries almost none, so I am limiting myself to renaming.

Reusing `i` in many loops is legal only because each loop is its own sibling scope. I still have to confirm that `fnUpdate` declares no `i` at method level or in any enclosing block, because C# rejects a nested local that shadows an outer one. This probably also explains why the counters were numbered instead of sharing one name: the method already has a local `b` passed by ref to each button, and a counter named `b` would have clashed. `i` avoids that. The local `color` differs from the `Color` type only by case, which the compiler accepts. I also need to check that no other method or file refers to these locals. Since they are method-local, that should hold.

The numeric behaviour must survive as it is. The stick arms a step past 0.7 or below -0.7 and fires once it returns under 0.3 or above -0.3. The main-menu tab index is capped by the existing condition and the map's at 1. An A press followed by release sets `blIsSelected` and plays the sound. B on any pad keeps setting `flag` on every frame it is held. The texture stays 3x3 and all white.

Any test should confirm that nothing changed. Feeding synthetic pad states should produce the same `btTabIndex` moves, the same one-step-per-flick behaviour, the same consumption of selections per tab, and the same B handling as before. Checking that `Line` contains nine white pixels would cover the load path. A clean compile without shadowing errors is the first gate.